Several touch tests each build their own list of shown panels, register a ShowUIPanel listener and then unregister it in a finally block. The same few lines are copied into four tests, which makes them noisy and easy to get wrong: a new test can forget to unregister and leak a listener into later tests. I want every test in the class to be able to check which panels opened without any per-test setup or cleanup, with the listener removed reliably when each test ends. Test behaviour and assertions should stay the same.

Right now four tests in TouchTests repeat the same pattern: create a List<PanelType>, wrap an Action<PanelType, UIData> that appends to it, register it on UIEventsType.ShowUIPanel through EventDispatcher, and remove it in a finally. Two of the tests (the swim-to-entrance and the swim-into-entrance ones) exist inside a try/finally only for that reason. The garbage test registers without explicit type arguments and lets them be inferred, while the others spell them out, so even the copies are not quite uniform.

The class already has a constructor that builds the player and the entrance, and a Dispose that resets the player loop and tears down the proxy manager. That is the natural home for shared fixture state. With xUnit a fresh instance is created per test, so a readonly List<PanelType> field is empty at the start of every test, and a readonly delegate field gives me the exact same reference to hand to RemoveEventListener later. I prefer this over a helper that returns a list plus some disposable, because the fixture lifecycle is already here and every test would still have to remember to call the helper.

I register the listener at the end of the constructor, after ChangeMotionState("FLOAT"). That means any panel events fired during setup are not recorded, which matches the current tests, where the listener is only added after the constructor has run. It also means that if setup throws partway, no listener has been attached yet, which matters because Dispose is probably not called when the constructor fails. In Dispose I remove it first, before the motion state change and the other teardown, so nothing those steps raise gets appended to a list that no test will read anyway, and the handler is off the dispatcher before the singletons are torn down.

Tests that don't care about panels will now also have the listener attached. It only appends to a list, so it has no effect on them. I'll use the explicit generic form everywhere so the registration and removal signatures clearly match.

The remaining try/finally blocks don't all go away. The walking-on-land test still needs its finally to restore CustomScenesManager.CurGameScene; only the panel unregistration leaves it. The garbage test keeps its finally for the CollectGarbage listener, the UIManager instance reset and the config release; again only the ShowUIPanel lines leave. The two swim tests lose their try/finally entirely and become flat; the local Swim function in the entrance test stays as it is, just unindented.

The assertions themselves must not change meaning: each now reads m_shown instead of a local shown. The swim-to-door check still expects no panels and then exactly ParentCheckPanel after swimming to the ball; the direct-move test expects empty after the short move and ParentCheckPanel after the long one; the garbage test expects empty after the litter and exactly KnowledgeLoadPanel after the bottle. Because the list is per instance and starts empty, those exact-sequence checks remain valid, and running the whole class should show that no test sees panels left over from another.